User settings are written to UserSaveData.dat only when the config screen closes, so read lines and gallery unlocks made elsewhere can be lost if the game is quit. All user data should be saved when the application quits, and tests should go through that path.

Right now ConfigController calls SaveUtility.Save_UserSaveData while it closes, just before Destroy. That single write is the only thing that persists UserSaveData. Anything changed outside the config screen, such as read lines or CG unlocks, stays in memory until the player next happens to open and close the config screen. The tests copy that behaviour by calling Save_UserSaveData themselves after setting MsgSpeedValue and BgmValue. I plan to remove the close-time save and have SystemCore write the data in OnApplicationQuit. SystemCore already handles ending the game, and it lives on the first scene's canvas, so it is a fitting owner for the quit callback. Saving on quit also covers every other source of user data. Keeping the config-close save as well would mean two writes, and it would hide the quit path from the tests.

In the tests, the direct Save_UserSaveData calls become Game.Do("quit"). The next-start test then checks that MsgSpeedValue 7 and BgmValue 33 come back from the file. I am moving the Errors helper into Game so that several tests can check that the save flow, the gallery click and the config page switch write no "Exception" to standard error.